The PvP final window stops reacting to win and lose events once it has been hidden and shown again. After the first close, a later match result never fills in the win or lose panel. The window should respond to these events every time it is shown.

Right now PvpFinalUILogic registers InitWinPanel and InitLosePanel for Event_PvPWin and Event_PvPLose in Awake. OnDisable unregisters them. Awake runs only once per component, but OnDisable runs every time the window is hidden. So after the first hide the handlers are gone and nothing puts them back. When the window is re-enabled and ToShowWin or ToShowLose fires, nobody is listening. The fix is to pair the registration with OnDisable's counterpart, OnEnable. Each enable then registers and each disable unregisters, so the handlers stay balanced and are never doubled.

I'll leave Awake as an empty override rather than drop it, and update both doc comments to name OnEnable. One thing still needs a look: whether the event is raised before the window's OnEnable runs, since the old comment relied on Awake running early. A test should show, hide and show the window again, then fire Event_PvPWin and Event_PvPLose. It should check that each panel is initialized exactly once, with no duplicate handlers.